The tab-separated cell file reader cannot be set up the way the other cell file readers are. It has no way to receive the shared cell information list and error list from its caller. It also has no single agreed marker for a channel or code value that is not known. Reading tab cell files should collect cells and errors into the caller's lists, and it should treat unknown values the same way everywhere.

Today TabCellFileReader derives from CellFileReaderBase but offers no constructor that passes an error list to the base or accepts a target list of ICellInformation. The caller therefore cannot hand it the collections the results are meant to land in. I'll add an internal constructor that takes both lists, forwards errorList to base(errorList) and assigns CellInfoList. That needs the NORRIRA.CellFileHandler.Model namespace, where ICellInformation and CellFileError probably live. I'm choosing constructor injection over setting properties after construction so that a reader can never exist without its error sink.

For unknown channel or code columns I'll add a private constant, InvalidValue, equal to "-". This keeps the parsing code from scattering that literal. The parsing code still needs checking, to confirm it compares against this constant rather than trying to parse "-" as a number.

Other files in the project are being tidied at the same time: unused usings, and a Trace alias in the XmlStates classes. Those edits don't affect this file.

Tests should pin down two things. Parsed cells must end up in the list the caller passed in, and errors must end up in the caller's error list.